The station passenger role picker offers a long list of detailed station posts, such as GateChecker, PassportController, BaggageHold and CraneStation, and it defaults to GateChecker. Passenger work at a station should offer just two roles, a station agent and a ticket agent, and the default should be the station agent.

Right now PhysicalStationPassengerRoleOptions is a static array of twelve role strings. It runs from "GateChecker" through "CraneStation". The physicalStationPassengerRole observable property starts as "GateChecker". The comment below says every instance binds to this same shared array, so changing it in one place changes the picker for all instances. I am reducing the list to "StationAgent" and "TicketAgent" and making "StationAgent" the default.

The default has to be one of the options, or the ComboBox would start with a value that is not in its list. Anything that compares against the old role strings probably needs a look. That covers conductor payloads, explanations in SimulationSessionViewModel and saved state that may still hold "GateChecker". A test should check that the options are exactly these two values, that the initial role is "StationAgent", and that the default is a member of the options.